On the matching options form, several links do nothing when clicked. These are the two "max days" links beside the Amount and User Defined rules on the first page, and three link labels on the many-to-many pages: UltraFormattedLinkLabel1, UltraFormattedLinkLabelDate and UltraFormattedLinkLabel2. Each sits next to a help link that already opens a help page. Users who click them get no response and no explanation. Each of these links should open the same help page as its working neighbour, so the form's help is reachable from every link it shows.

Right now each help handler on frmMatchingOptions listens to one control. cmdHelp1stPage_LinkClicked handles only cmdHelp1stPage. cmdHelpMantoMany2ofx_LinkClicked, cmdHelpMantoMany3ofx_LinkClicked and cmdHelpMantoMany4ofx_LinkClicked each handle only their own label. The two cmdMaxDaysv3 links and the three UltraFormattedLinkLabel controls have nothing wired to LinkClicked, so clicking them is a no-op. Each existing handler opens its help page in the default browser inside a Try. If the shell fails, the Catch shows the error and the form stays open. That is exactly the behaviour the dead links need.

The simplest fix is to add each dead control to the Handles clause of the handler whose page it should show. The Amount and User Defined max-days links go to the first-page help. UltraFormattedLinkLabel1 pairs with the 2ofx help, UltraFormattedLinkLabelDate with 3ofx, and UltraFormattedLinkLabel2 with 4ofx. I could instead write five new handlers, but they would copy the same Try bodies and let the help targets drift apart. This ties in with the rest of the form's partial classes, where the rule buttons, grid menus and exports are also getting their handlers. The aim throughout is that visible controls on the form actually respond.

There are a few things to confirm before relying on this. The handler bodies must not branch on sender, because the extra senders would then take an unexpected path. The pairings should be read off the labels' positions and text, since the control names alone don't show which page each belongs with. The handler names will no longer describe every control they serve, which I accept for now. A test should click each of the five links and check that it opens the same page as its partner. It should also check that a shell failure still shows the error and leaves the form open.